The method that colours the diagnostics report in the output box is hard to read and easy to misjudge. The flag that tracks interface state says "up" but is true when the interface is down. The flag that marks the network section is named as if it were about an interface value. The body inside the try block is not indented to match it, and there is a stray extra brace block. I want the code to say what it does, while every line of the report keeps exactly the same colours, backgrounds and fonts as it has today.

The formatting pass suspends layout, resets the whole text to the default colour, background and font, and then walks the text line by line. It strips a trailing CR from each line and classifies the line: a summary header (computer name, domain, user), the network section header, a result line with a connectivity or ping marker, a low-disk warning, an interface line, or an IP line. Each class gets its styling. Two booleans carry state across lines. `currentInterfaceHasValue` turns on at the "Сетевые интерфейсы:" header and stays on for the rest of the text. `currentInterfaceIsUp` is set on each two-space-indented interface line and is true when that line contains the localized or the English "Down".

So the second name says the opposite of what the flag holds. Everywhere it is read, the code means "this interface is down": `!currentInterfaceIsUp` leads to network colouring and IP highlighting, and `currentInterfaceIsUp` leads to the plain WindowText branch. Nothing is wrong at runtime, but anyone who reads the name at face value will "fix" a condition and break the report. The first name is vague too, because the flag really means "we are inside or past the network section". I am renaming them to `currentInterfaceIsDown` and `inNetworkSection`. I am not flipping the flag's value to match the old name, because that would mean negating every read site, and the existing comments already describe the flag as "true when the line contains Down".

The layout has a similar problem. The statements inside the try are flush with the try keyword, and the while loop sits inside a bare pair of braces that has no purpose. The comment above the shared header font notes that the font is not disposed, so the block is not a using scope either. I am dropping that block, indenting the body one level under the try, and removing a doubled blank line before the loop advance. The finally block and the SuspendLayout call stay as they are.

This has to stay a pure rename and reshape. Every condition keeps its operands: the two-space versus four-space check for interface lines, the ordinal and ordinal-ignore-case comparisons, the order of the colour branches, the IP override that runs after them, and the low-disk warning winning over result-line styling. The connectivity header and the "Интернет:" and marker strings stay unlocalized, exactly as they are now. Changing any of those would be a separate decision and would muddy a change meant to be reviewed as behaviour-neutral.

The edge cases I want to keep intact are these. Lines before the network header get no interface colouring. The section header itself resets the down flag, gets network colour, and is bold. A down interface and its detail lines fall back to WindowText on the default background, and their IP lines are not highlighted. A CRLF ending does not defeat the exact-match header checks. An empty line selects nothing. A last line with no newline still gets processed before the loop breaks.

A test should pin down the rendered formatting, not the names. I would build a report that has summary lines, the network header, one up interface with an IP line, one down interface with an IP line, a ping line marked [OK], a ping line marked [НЕТ], and a low-disk warning that also contains a marker. Then I would check the colour, background and boldness at each line's start, before and after the change, and expect identical results. Both CRLF and LF endings are worth covering.